The tray agent cannot start or stop the media server service on machines where the EnableLUA registry key does not exist at all, such as Mono setups. It reports failure instead of acting. A missing key should behave like a missing value: treat account control as off and control the service directly, so the tray menu works there too.

Both the start and the stop paths read EnableLUA with Registry.GetValue and a default of 0, then unbox the result straight to int. The default only covers a missing value under an existing key. When the key itself is missing, GetValue returns null. Unboxing null throws, and by the existing comment the catch turns that into false. So a host with no Policies\System key can never start or stop the service from the tray, even though the ServiceController path would work there.

I want the smallest fix: coalesce the null to 0 before the cast in both places and widen the comment to say "key or value". I am choosing this over a softer cast such as "as int?" on purpose. That would quietly map a value of the wrong type to 0, while today's documented behaviour is that such a value makes the call return false, and I want to keep that. A test should pin down three cases. With the key absent, start and stop take the direct path and succeed. A value of 1 still goes through the UAC branch. A value of a non-integer type still yields false.